The parameterless NLRegs constructor quietly picks a registry location from the WinForms application's company and product names, tying the class to System.Windows.Forms. That implicit default should go; callers should give the registry path themselves, and the tests should stop expecting the default.

Today NLRegs() chains to the path constructor with Software\{CompanyName}\{ProductName}, taken from System.Windows.Forms.Application. This makes the class depend on WinForms state, and where keys land depends on whichever host assembly happens to be running. The test RegistryWithoutAPathUsesTheProgramsName pins exactly this behaviour. It saves through a default-constructed NLRegs, reads back through a second one, reflects on the private regApp field to find the key, and cleans up the company key. Once NLRegs() becomes an empty constructor, that test has nothing to assert.

I am removing the test rather than rewriting it, because the parameterless path no longer carries a contract. The test just above it, which passes an explicit Software\ZalviToTests path, still covers the real behaviour. I still need to look at what SaveReg and LoadReg do when regApp is unset. I also need to find callers that relied on the default and make them pass a path explicitly.